If you click another department on the help desk and then click back to the original one, opening the jobs window gives a broken view. The Given To list comes up empty, and the assignee is not shown for the focused job. Switching departments back and forth should leave the jobs window working, with its lists filled.

Today frmCustServJobs_Load calls BuildLists only when myBuiltDept differs from myDeptID. The help desk empties the Given To combo (comboboxAssigned) each time it refills its filters, which happens on every department click. After going from Support to I.T. and back to Support, the department id matches the one last built. The load therefore skips BuildLists and leaves the combo with no items, while arrAssigned still holds the earlier list. I could force the help desk to stop clearing the combo, but that code is not mine to rework here. Rebuilding on every load would also work but wastes the cache. The cheaper signal is already available: when comboboxAssigned.Properties.Items.Count no longer equals arrAssigned.Count, the lists are stale, so I add that as a second trigger for BuildLists.

The test needs a second department, I.T., that the user is also a help desk user of. It clicks I.T., then Support, and opens the jobs window. It then checks that the job order is still 5,2,1 and that comboboxAssigned shows "Ann Able".